The service that builds the PDF document model from a mailbox request no longer compiles against the reorganised shared types. The mailbox enums and the PDF model classes have moved to new namespaces. The document model's employee property has a new name. The document's letter type is now the shared supervision letter-type enum rather than the request's own enum. The service needs to build again and fill the document exactly as before, with the correct letter kind and employee name, so that generated letters stay right.

Right now the service imports `Solmeren.OfficeMailbox.Enums` and `Solmeren.OfficeMailbox.RequestPdf.Models`. It fills `DocumentModel.EmployeeModel` in two places: once from `GetEmployeeFromRecipent` when it builds the document, and once when it sets the name from `eModel`. For letter requests it copies `letterRequest.LetterType` straight into `document.LetterType`. After the reorganisation, those namespaces are `Solmeren.OfficeMailbox.Common` and `RequestPdf.Model`, and the property is `Employee`. `document.LetterType` is now typed as `SupervisionLetterType`, so the plain assignment no longer type-checks.

For the letter type I need a mapping between two enums. A numeric cast would silently depend on both enums declaring their members in the same order. Mapping by member name assumes the names match, and I can't count on that. The one thing both sides share is the kind's XML text, which `SupervisionLetterType` carries in its `Description` attributes. The line just above already stores `letterRequest.LetterType.GetDescription()` in `RequestCategory`. So I parse that string back with `GetEnumByDescription<SupervisionLetterType>()`, which comes from `CommonShared.Extensions`.

The risk is a request letter type whose description matches none of the six supervision descriptions. I still need to check what `GetEnumByDescription` does in that case, whether it throws or falls back to a default. I also need to confirm that `SupervisionLetterType`'s namespace is reachable from this file. Importing `Solmeren.OfficeMailbox.Common` probably brings in a second `ArchivePackage`, so I add an alias to keep `Solmeren.ArchivePackages.ArchivePackage`. A test should cover two things: each letter request type ends up as the document letter type with the same description, and `Employee.Name` is filled from the sender.